The smart-copy genome record a frame keeps is not linked to the frame's end nodes, and removing one frame's record wipes every genome record on those nodes, including those of other frames that share a node. The reference ray built from the frame's points should also lie on the group's reference axis, or on the frame's own axis when it has no group. The projection of Node1 onto that ray should be its nearest point on the ray.

Right now the FrameGenomInfo constructor only stores ParentFrame, so the end nodes never learn about the record. DeleteNodeGenomInfo calls DeleteGenomInfo on Node1 and Node2, which clears everything on a node that two frames share. I want each record to add itself to Node1.GenomInfo and Node2.GenomInfo when it is built, using null-conditional access since a frame may not have both nodes yet. On delete it should remove only itself. Removal dereferences the nodes directly, which I think is fine for a frame whose record is being deleted, but it needs a look. This depends on the node's GenomInfo being a collection with Add and Remove, and I still need to check that in the node class.

RefRayByParent is now a nullable RayD taken from the group's first member, so I can fall back to FramedRayD with ??. I will build the ray with RayD.FromPoints from the closest points on that axis to FramedPoints[0] and FramedPoints[1] or [2]. That pins both ends onto the reference line, instead of relying on GetBetweenPoint. The hand-written projection of Node1 is replaced by rayd.ClosestPointTo, which says the same thing more plainly.

Tests should cover three cases. With two frames sharing a node, deleting one record leaves the other on the node. The ray ends of a grouped frame lie on the group axis. For an ungrouped frame, the ray falls back to the frame's own axis.